Memo image file names are built only from the memo's creation time. Memos created at nearly the same moment get names that are hard to tell apart or rely on a uniqueness fallback. Each memo's image name should also carry something specific to that memo.

Right now the image path is set, when needed, by formatting Properties.Resources.MemoImageFileNameFormat with m_memoData.CreationTime under InvariantCulture. The result goes to MiscellaneousHelper.GetUniqueFilePath and is stored in m_memoData.ImagePath. The only varying input is the timestamp. So two memos whose creation times format the same produce the same base name, and they can only be told apart by whatever GetUniqueFilePath adds. I want a per-memo component in the name itself.

The cheapest value on hand is m_memoData.GetHashCode(), passed as a second format argument. It is not stable across runs and not guaranteed unique, but that is fine here. The name is computed once and saved in ImagePath, and GetUniqueFilePath is still the backstop against clashes. A negative hash adds a minus sign, which is valid in a file name. string.Format silently ignores unused arguments, so MemoImageFileNameFormat must also gain a {1} placeholder; the resource still needs that look. A test should check that two memos with identical CreationTime get different base names, and that the name stays culture-independent.